Saving number settings with an empty or non-numeric start number, such as blank or pasted "12a", lets a raw exception escape instead of telling the user what went wrong. The save should show an error message saying the data are invalid and leave the stored settings untouched.

Today the save handler builds a NumbersSettings with ID 1 by calling Int64.Parse on the start-number boxes. An empty box throws FormatException and a value beyond Int64.MaxValue throws OverflowException. The comment says that either exception reaches the caller, and the test pins this with Assert.Throws<FormatException>. The key-press filter does keep letters out of typed input, but a box can still be emptied, and pasted text like "12a" gets past it. I will catch FormatException and OverflowException before the general Exception handler. Each shows a message box titled "Некорректные данные" with its own text: digits only for the format case, too large for the overflow case. Catching before anything is written means nothing is stored. I will also update the comment.

The test should loop over "" and "12a" in tbStartSalaryID. Each time it clicks Save, dismisses the dialog with Ok, and asserts that the only caption is "Некорректные данные". It then checks that the single stored row still has an empty OrderPrefix and StartSalaryID 1, even though the prefix box was set to "X".